The enum that every layouter uses to report how a layout pass ended (fit, overflow, split, finished and so on) has a meaningless name, `c_N3A`. It shows up in the table layouter, the base element layouter, the leaf and container layouters, and the paragraph flow code. Each reader has to reconstruct what it stands for before they can follow control flow such as row splitting across pages. The type should have a name that says what it is, used consistently everywhere, including comments. Layout behaviour and output must not change at all.

All the layouters share one result type. ElementLayouter stores it in the protected field c_GE5 and exposes it through the c_QB property. Each subclass sets that field to one of the members A through E, and parents branch on the value. In the table layouter, LayoutCells keeps looping while c_QB equals the default value. CommitRow commits a row only when c_GE5 is still default and c_VJ5 is set. HandleCellResult switches on the cell layouter's state to add the cell, treat it as overflow, treat it as a split, or add it and finish. The private rowSplitState field remembers that a cell split so CommitRow can decide whether the row breaks across pages or moves to the next page whole. All of this reads badly because the type is called c_N3A, which says nothing about its role.

The fix is a pure rename of the type to LayoutState. I am keeping the member names A to E and every use site exactly as they are. I considered also renaming the members to things like Fits, Overflow, Split and Done. From the table code, C looks like "split with remainder" and B like "overflow". But the meaning of D against E depends on right-to-left handling in the line and leaf layouters, and I would rather not guess and bake a wrong meaning into names. I also ruled out a using alias: it would leave the unclear name as the real one and give each file its own spelling. A straight rename is mechanical and easy to review.

The comparisons against default need care. CommitRow, LayoutCells, HandleCellSplit and the row loop all compare to default of the enum, which is its zero value. Renaming the type does not change which member is zero, so default(LayoutState) means exactly what default(c_N3A) meant. I must not reorder or renumber members while I am in the declaration, because that would silently change every one of those checks. The `c_GE5 != default(...)` break in the row loop and the `rowSplitState == default(...)` guard in HandleCellSplit depend on this.

The rename has to reach every file that names the type, or the build breaks. That covers the protected field and the c_QB property on ElementLayouter, and c_MC5, which tests for state C with a non-null remainder. It also covers the line and container layouters' state assignments and the c_HF5 dispatcher, ParagraphFlowLayouter's check for B with a Section remainder, and LeafLayouter's many assignments during splitting. Comments matter too: one says no numbering is taken when the state is c_N3A.B and should name the new type. The enum declaration itself and any remaining references still need a look. A project-wide search for the old identifier should come back empty afterwards.

The rename deliberately leaves the other obscure names alone: c_GE5, c_QB, c_HE5, c_VJ5 and the rest. Renaming them at the same time would make the change large and mix concerns. I will handle them in later passes, one identifier at a time, so each step stays mechanical.

There is no new behaviour to test. What a test should pin down is that layout output is identical before and after. The clearest cases are a table row taller than the remaining page area, both with and without break-across-pages, and a row with exact height that would otherwise split. Add a right-to-left line and a paragraph whose text splits across lines with and without the c_NDY flag, since those exercise states D, E and C. A clean compile plus unchanged regression output for those documents is the evidence I want.